Uninstalling a managed Blender install fails with "The managed installation is not a direct child of the install root." whenever the configured install root ends with a trailing directory separator. A trailing slash on the root path should not matter, and removal should move the install to the root's .trash folder as usual.

Before moving the install to trash, `Start` checks that the managed root found by `FindManagedRoot` sits directly under the install root. It compares `Directory.GetParent(root)?.FullName` with `Path.GetFullPath(installRoot)` using `OrdinalIgnoreCase`. `GetFullPath` probably keeps a trailing separator when the input has one, while the parent's `FullName` has none. So a root like "C:\Blender\" never equals "C:\Blender" and the check throws. The fix is to trim trailing `Path.DirectorySeparatorChar` from both sides before comparing. I prefer that to reworking the containment logic, because the direct-child rule itself is right and only its normalisation is off.

One edge case needs care: a filesystem root like "/" or "C:\" trims to empty or "C:", so the comparison against such roots still needs a look. The trash path is built with `Path.Combine`, so it should tolerate the separator already. The uninstall test should run once with the plain root and once with "/" appended. It should assert a `ManagedReversible` result and a trash path under InstallRoot/.trash.